Under Mono, the Print button in the print preview dialog does nothing, so users there cannot get a printed copy. Printing should work under Mono as it does on .NET. Cleanup of the page image and its drawing surface should also stop misbehaving there.

The print routine resets CurrentLine and PageNumer, hands printDocument1 to printPreviewDialog1, shows the preview, then disposes TextImage before dc. The preview's own Print button does not print under Mono, so the only route to paper is broken. Reimplementing the preview dialog would be far more work. Instead, when Type.GetType("Mono.Runtime") is not null, I call printDocument1.Print() directly before ShowDialog, so Mono users still get output and can keep the preview for viewing. On .NET nothing changes. After that direct print, CurrentLine and PageNumer have advanced. I still need to check whether they must be reset before the preview renders; the other copies of this routine reset them.

Separately, both in printDocument1_PrintPage and in the final cleanup, the Bitmap is disposed while the Graphics made from it (dc) is still alive. Disposing dc first, then TextImage, is the correct order and probably avoids trouble on Mono's libgdiplus. A manual test under Mono should confirm that paper comes out, the preview still shows every page from page one, and nothing throws during disposal.